When the game reloads build index 0 (the results screen's Submit, a save reset, or UI_Manager.Restart), the hub comes back empty. Nothing rebuilds its managers or portal, so the player cannot start another run. The hub should be rebuilt on every such load, as Unity would do.

Right now Hub.Load adds the build scenes if they are missing, sets scene 0 active, and builds the managers and the portal once. After that, nothing rebuilds index 0 when it loads again. The UI test gets around this with its own sceneLoaded handler that calls Hub.Load, but the end-of-run flow and a reset just land in an empty hub. I'll pull the building into a Contents method. Then I'll register it with a new SceneWiring.OnLoad, keyed by build index, which hooks sceneLoaded once and runs whichever builder matches the loaded index. A BuildIndex constant of 0 names the key. I prefer a shared registry over a handler per test or per program because it works everywhere the game loads the scene. It also leaves room for the dungeon to register the same way.

There is an edge case. Load still calls Contents directly for the first open, and re-registering overwrites the entry, so repeated Load calls stay single. The ad-hoc handler in LoadingScreenCoversASceneLoad has to go, or the hub would be built twice. The tests should pin down that after Submit, or after ConfirmResetData, the active scene is index 0, the player can walk to the portal, and taking it generates a new floor. The start program should do a second portal run as well.